The ritual altar checks are too lenient. The structure check always reports success, even when the crystals, runes or candles around the altar are missing or wrong. The reagent check counts every entity near the altar except the player, so mobs or unrelated dropped items can stand in for the required reagents. Rituals should fire only when the structure is actually correct and enough single dropped items of the named reagent lie near the altar. Separately, the centre particle effect should play in the same world the rest of the ritual uses, not the player's world.

The structure validation computes three flags, correctcrystals, correctrunes and correctcandles, while walking the altar layout. It then ignores all three and returns true unconditionally, and a comment even admits the result doesn't depend on them. The fix is to return the conjunction of the three flags, so that any failed part fails the whole check. I still need to look at whether the loops default those flags to true and clear them on a mismatch, or the other way round, to be sure the conjunction means what it should.

The reagent gate calls GetEntitiesAround, centred on the middle of the altar block with radius 3.5 horizontally and vertically. Its filter only excludes playerIn, so with reagentamountIn = 3 any three entities, mobs included, pass. I am tightening the predicate rather than post-filtering. The new predicate requires an EntityItem whose Itemstack has StackSize 1 and whose collectible code string contains reagentIn. That way entities.Count() directly measures qualifying reagents against reagentconvertedstacks. The single-item requirement is deliberate: it makes the count of entities equal the count of reagent units. A player who drops a stack of three as one entity won't pass, and they need to drop them one at a time. Matching with Contains on the code string is loose, so a code that merely contains the reagent name also matches. I accept that for now, since reagentIn is probably a short path fragment.

Elsewhere the block-centre effect uses playerIn.World while the transmutation effect and the sound use worldIn. I switch it to worldIn for consistency, which also removes a dependency on the player object there. Tests should pin three things. The structure check should return false when any one of crystals, runes or candles is wrong. Three non-item entities or three unrelated items should not satisfy the reagent gate. Three single reagent items inside the radius should satisfy it.